Delete statements are written to the operations log under inconsistent type names: DELETE, borrar, sBorraLinea and Deleting, depending on the form. The log should record every delete under one type. That would make deletions easy to filter and read the same way across the application.

This form removes a request in one transaction of three statements. The first clears PROYECTOS.ID_SOLICITUD, the second deletes the SOLICITUDESCLASIF rows, and only the final delete on SOLICITUDES carries a log type and table name. That log type is Log.eTipoLineaLog.DELETE. Other forms use borrar, sBorraLinea or Deleting for the same kind of action, so deletions land in the log under several labels. Anything that groups or filters log lines by type probably misses some of them. Keeping the aliases and mapping them to each other would only hide the inconsistency. I'd rather settle on a single member, Delete, and point every caller at it.

This call site only changes its enum member. The SQL text, the statement order and the true/false contract of the transaction stay the same. The enum declaration needs a look, because the old names have to be dropped or merged, and every remaining reference to them has to be updated. Any stored numeric values should be checked against existing log data. A test should delete a request and confirm that the one log line on SOLICITUDES is recorded with the Delete type.